Saving a purchase cancellation does not update the supplier's balance by the document amount. Today the inventory step only re-runs an order-item quantity command keyed by order id and document number. The closing steps after that only re-run generic row commands over the cancellation and item views. The save should behave like the sales-invoice cancellation. It should post the amount to the supplier account for the current period, then update the purchase order header, remove the order's sub-rows and adjust returned quantities before the temp update. Otherwise balances and order state drift.

Right now UpdateInventory takes an orderId and documentNo and runs cmdUpdateOrderItemQty through RunStep. Nothing in that path touches the supplier's balance. UpdateTable_aiv_invoice2 runs cmdCloseLinkedOrder over linkedOrdersView. UpdateTemp and UpdateTempItems both run UpdateCommand_Temp, one over tCANView and one over aCANItemsView. FrmSalesInvoiceCan's save does it differently. It calls mww(amount, account), which updates three balances in the period's column by voucher id. Before its mlj it also runs the delivery/detail steps. The purchase side has the same routines: UpdateTransactionAmount, UpdatePurchaseOrderMain, DeletePOSub and UpdateRetunedQty. So I want to route the wrappers to those routines rather than write new SQL or keep the generic RunRows loops.

UpdateInventory becomes UpdateInventory(double amount, string account) and forwards to UpdateTransactionAmount. UpdateTable_aiv_invoice2 calls UpdatePurchaseOrderMain, UpdateTemp calls DeletePOSub, and UpdateTempItems calls UpdateRetunedQty. Those routines read state under other names, so the fields have to line up:
- AccountPeriod becomes a property over nin, because UpdateTransactionAmount reads the period from nin.
- UpdateCommand_Temp becomes a getter over nhn, because FormUpdate fills its parameters and UpdatePurchaseOrderMain runs nhn.
- OrderID and pszLastOrderID become double, because they carry the document amount stored in the header as a Double.

Every caller of UpdateInventory probably passes the old string pair, so each call site needs a look and must switch to the amount and the account. Any code that assigned OrderID from a string also has to be fixed.

A test should save a cancellation and check that the supplier balance moves by exactly the document amount, in the column for the current period. It should also check that the PO header is updated, the sub-rows are removed and the returned quantity is adjusted. It should cover both the new path and the edit path.